When a standard query is loaded by its id, or by its object id, its design access-control rows do not come back with it. Anything that reads a query's design permissions after loading therefore sees nothing. Both load paths should return those rows along with the query.

The two loaders in ESQryRepo each build a comma-separated list of subtables to fetch. The list is SubTablesToGet_() plus ES_StdFld when withFld is set. The id-based loader filters ES_StdQry by StdId and has extra handling for userId and isGrp. The object-based loader filters MainTable by ObjId and then calls GetOne(false, subTables). Neither list includes ES_DesignAcl, so a loaded query's design ACL rows stay empty. Code that reads them afterwards probably treats the query as having no design permissions.

I could put ES_DesignAcl inside SubTablesToGet_() itself. I don't know who else calls that method, though, so I'll append ES_DesignAcl only in these two loaders, after the base list and before the optional ES_StdFld. The ES_DesignAcl subtable must already be defined on the BO for GetOne to load it; I'll check that. A test should load a query by id and by object id, with withFld both true and false, and confirm the design ACL rows are populated each time.